On the amenity reservation screen, ticking the disclosure checkbox does not refresh the Pay Now and Pay Later buttons, so they can stay in a stale state. The slot count calculation also throws when no end time is selected. Both should work.

When DisclosureAccepted changes, the setter calls NoPayCommand.ChangeCanExecute() and updates IsConfirmEnabled, but nothing tells the view to re-read the pay-now and pay-later commands. Bindings tied to them probably keep their old enabled state until something else forces a refresh. I want to raise property-changed notifications for PayNowCommand, PayLaterCommand and NoPayCommand at the same point, using the names `cc` exposes. What `cc` holds is unclear, so I need to confirm that those members resolve to the right property names and that OnPropertyChanged takes them. I am adding notifications rather than extra ChangeCanExecute calls, because the view may bind to the command properties themselves.

Separately, GetNumberOfSlots reads EndTime.Name directly. If EndTime is null, for example before the user picks an end time, that dereference throws. A null-conditional read fits the existing guard: string.IsNullOrWhiteSpace already treats null as empty, so a missing EndTime returns the default single slot. Tests should check that GetNumberOfSlots returns 1 when EndTime is null, and that toggling DisclosureAccepted raises change notifications for all three payment commands.